Cancelling the confirmation dialog after pressing the event-skip button leaves the skip toggle looking checked even though skip never took effect. Turning skip off also does nothing, so an event in progress keeps skipping. Both paths should leave the toggle and the running event agreeing.

In buttonSkip_Click, checking the toggle opens a confirmation dialog. Only the confirm branch of its callback does anything, so a cancel leaves the button with IsChecked still true. The unchecked path is empty by design, since the old comment says turning skip off sends nothing. The result is that the UI can claim skip is on when it isn't. Once skip has been confirmed, it also can't be switched off for the current event. I'll uncheck the button in the cancel branch. When the button is unchecked and UserDataManager.CurrentEventInvoker is non-null, I'll set its EventProcessMode from GetEventProcessMode(). I'll send CharacterInvokeEventGoNextAsync with EventSkipId and the "False" state only when a party exists, which mirrors the party guard on the confirm side as far as I can tell. That means applying the change directly rather than adding a second dialog, because turning skip off is harmless.

The test should open a conversation and click buttonSkip. It should then press CancelButton on the NotifyChildWindow, assert that the skip button ends up unchecked, and confirm the conversation still advances normally afterwards with buttonAuto.